The portfolio monitor filter code no longer builds against the updated column-identifier and condition-operator types. Plain columns should still get an identifier with no chart part, and equality conditions should still show the same "equals" description text.

For a plain column that is not an indicator column, the filter code builds its ColumnId from the UniqueName alone. Indicator columns get the indicator key plus the ChartId. The description builder switches on ConditionOperator.Equals and formats FilterTemplateEquals with the first parameter. ColumnId now probably requires both arguments, and the equality operator member now has a different name. It was probably renamed because a member called Equals is confusing next to object.Equals. So both call sites have to follow.

For plain columns I pass null as the second argument rather than an empty string. Null says plainly that there is no chart, and it keeps these ids apart from indicator ids. I still need to check that ColumnId's equality and hashing handle a null second part, so that lookups keyed on these ids keep matching. The equality case keeps the same template and parameter. Other switches on the operator elsewhere in the project still need a look. A test should check two things: a plain column still maps to a stable, comparable id, and an equality condition still produces the FilterTemplateEquals text with its parameter.